The serial port setup throws on runtimes where `ReceivedBytesThreshold` is not implemented, so the analyzer cannot connect there. It should keep working on such runtimes with the per-byte receive behaviour. The file also still carries unused usings and delegates, and references that clash with other files' cleanup. These should be tidied so the project builds and can be tested.

The port setup sets `serialPort.ReceivedBytesThreshold = 1` so the packet capture gets the event for every byte. On some runtimes that setter throws `NotImplementedException`. The exception escapes and the whole connection routine fails, even though the runtime's default threshold is already one byte. I'll wrap just that assignment in a try/catch for `NotImplementedException` and add a comment saying the default is one byte anyway. A broad catch could hide real port errors, so I'm not using one. Probing the runtime ahead of time is more work and no more reliable. `ReadTimeout` and the rest of the setup stay as they are.

In the same pass I'll drop the usings this file doesn't need: System.Data, System.Text, System.Timers and System.Management. I'll also remove the unused `RecInvoke` and `UpdateFormInvoke` delegates. Other MainForm partials are switching to `Common` and `SpectrumAnalyzer.ChannelPower`. That probably creates name clashes here, so I'll alias `ChannelPower` and `LimitLine` explicitly and add `using Common`. A test should check that the port still opens and delivers bytes when the setter throws. The unit and preset tests elsewhere should still build against these namespaces.